When I use «Подключиться...» in an already open main window to switch to a different project, the catalog screen keeps showing the products of the project I was connected to before. Anything I then do in the catalog can be working against the wrong project. Restoring a project from a backup in the options has a related gap: the open window is not reconnected to the restored project. After any reconnect, the catalog should show the newly connected project's products, including when switching back to the first one. A restore should end with the window reopening the restored project.

EnsureCatalogAreaInitialized re-runs Initialize on UnprocessedRecordsBox and UnusedRecordsBox with the current _project on every call and records it in _catalogAreaProject. It then returns early once _catalogAreaInitialized is set, so anything prepared after that guard belongs to the first connection only. ProductsBox and CurrentClientOrderContentBox probably get their project there, which would explain why the catalog grid keeps querying the old project after a relogin. The cached _catalogPointsOfSales and _retailPointOfSale would also survive the switch and point into the previous database.

Running those boxes' Initialize again on every reconnect would be the simplest fix, but Initialize builds columns and menu items, and a second call would probably duplicate them. I would rather give the product box a plain Project property that swaps _project and leaves the built UI alone. I set it, along with CurrentClientOrderContentBox.Project, before the guard, and I clear the two point-of-sale caches there too. The client orders box has the same repeat-Initialize hazard: it starts a polling timer on every Initialize, so after a reconnect the new-orders prompt would appear twice. I keep that timer in a field and create it only when the field is null. For restore, RestoreButton_Click should close OptionsDialog with DialogResult.Retry and adjust its message. The main form's options handler then calls ReloginButton_Click when it sees Retry.

The test needs two real projects, each holding one product with a distinct name, so a wrong grid is obvious. It connects to A, relogins to B, then relogins to A again, and each time it reads the NameColumn values of ProductsBox. The return to A matters because a fix that only handles the first switch would pass a single-hop check. Connecting shows a modal LoginDialog, so Login starts a WinForms Timer (Interval 200) before invoking the form method. The timer fills in server, login, database and the masked password box, then clicks «Подключиться». It skips the dialog when none is open or when its DialogResult is no longer None, so a later tick cannot click twice.

To reach ReloginButton_Click, which takes sender and event args, Call gains a params argument array. Call, Get, Login and CreateProjectWithProduct become internal so other test classes can reuse them. That also means ControlsTests.NewProduct must be made internal. The test ends with Disconnect, and it disposes the form and calls SqlConnection.ClearAllPools in a finally block so pooled connections do not hold the test databases.